Several test base classes and test fixtures each declare their own `Player` and `Stats` accessors, their own "run frames until a condition holds" helper, and their own button-click helper. These copies have drifted apart. One wait helper returns a bool, another asserts. One counts frames, another counts seconds. One click helper runs a frame after the click and another does not. Tests that look alike therefore behave differently depending on which base they inherit from. The booster and weapon tests should use one shared definition of each helper, with the same wait and click behaviour as the other tests.

In `BoosterWeaponTest`, `RunUntil` steps frames at 1/60 s for up to `seconds` (60 by default). It returns whether the condition held, and the callers wrap it in `Assert.True`. `RunTo` and `Spawned` both do this. `Click(Button)` only calls `OnPointerClick(null)`. The class also has its own `Player` and `Stats` accessors, like the run-test and reward classes. The run-test base's `RunUntil` loops 3600 frames and asserts inside. The shop base's `Click` runs a frame after the click. So the same names mean different things in different fixtures.

I want one definition of each in `GameTest`, which every fixture already derives from. `RunUntil` should be void and assert on its own, bounded by seconds of game time at 60 frames a second. That matches the run-test version, keeps the booster version's `seconds` parameter, and drops the `Assert.True` boilerplate from callers. `Click` should follow the shop version and run a frame afterwards, so handlers have a frame to take effect. Once these are shared, `BoosterWeaponTest` drops its copies and its `UnityEngine.UI` using. `RunTo` and `Spawned` call `RunUntil` directly. `Spawned` keeps its 120-second budget and still returns the found object, because the assert fires before the return.

There are two behaviour changes for the booster-side tests. First, any subclass that used the bool result of `RunUntil`, for example to check that something never happens, will no longer compile. It would need restating, so I still have to search for such uses. Second, `Click` now advances a frame. A booster, weapon or daily-prize test that checks state right after a click, or counts frames, could shift, so those tests need a look. Some state may settle one frame earlier than before.

The fixtures should still pass after the move. A timeout should now fail inside `RunUntil`'s assertion instead of the caller's. A click test should see the button's effect straight after `Click` returns, without stepping a frame itself.